Alert lines on an open stock chart do not always follow the program's Alerts list. When an alert for the chart's symbol is added, edited, removed or the list is reloaded, the chart's lines should redraw to match, so the chart never shows stale alerts.

Right now the chart listens to two sources. `OnAlertReceived` on `ManagerEventBus.Instance.AlertReceived` redraws when an alert for this symbol is created or changed. `OnAlertsListChanged` on `AlertsViewModel.Alerts` only reacts to `Remove` actions. So the list's own adds, replaces and resets never refresh the chart, and only changes that come through the bus, or removes from the list, do. The comment I plan to write says pushed alerts and the program's own creates and deletes all reach the Alerts list. That makes the collection the single source worth following. I'll drop the bus subscription in both the constructor and `Dispose`.

In `OnAlertsListChanged` I will gather both `NewItems` and `OldItems`, either of which may be null, and refresh if any of them carries this `SymbolId`. I also refresh on `Reset`, because a reset carries no items at all. That treats Add, Remove, Replace and Move alike. A test should check that adds, replaces and removes for this symbol, and a reset, each trigger `RefreshAlertLines`. It should also check that changes for other symbols do not.